Cached data such as latest uploaded products, top-selling products, promotions and magazine packages does not refresh on schedule. The cache's stored update time is recorded in local time, but the staleness check compares it against UTC. That moves the refresh window by the device's offset from UTC. Depending on the time zone, data is refetched far too early or stays stale for hours past its configured cache frequency. Each cached item should refresh once its configured number of minutes has passed, on any device time zone.

Each cached read loads an `ItemHashTable` row by key and deserializes `data.Data`. It then checks whether `data.Updated.AddMinutes(data.CacheFrequencyMinutes) < DateTime.UtcNow` and starts a refresh if so. The comment at the first occurrence says the stored `Updated` value comes from `DateTime.Now`, so the code compares a local timestamp with a UTC one. East of UTC, UtcNow is behind local time, so the cache looks fresh for longer than it should. West of UTC, it looks expired almost at once and triggers refreshes on nearly every read.

There are two ways to fix it: write `Updated` in UTC, or compare against local time. Switching the writer to UTC would also mean converting rows already stored on devices, or they would be misjudged by the offset once after upgrade. It may also affect any other reader of `Updated`, which I would have to check. Changing only the comparison to `DateTime.Now` matches how the value is written and keeps existing rows valid, so I'll do that. It also confines the change to this file. I'm relying on the comment's statement about where `Updated` comes from. I should still confirm the write path probably uses `DateTime.Now` everywhere these keys are stored.

The same comparison appears in five places: latest uploaded products, top-selling products, promotional data, and the two magazine package readers. All five must change together, or the bug survives in some of them. I'll also rewrite the comment so it describes the local-to-local comparison. Local time has a known weak spot: a daylight-saving change or a manual clock change can shift the window by an hour. That is an acceptable cost next to today's constant offset error.

A test should store an item with `Updated` set to the local now minus slightly less than `CacheFrequencyMinutes` and assert no refresh runs. It should then store one just past the window and assert a refresh runs. Running under a non-UTC time zone matters most, because only there do the old and new behaviour differ.